Two problems show up in TEF homologation and transaction sending. First, with homologation on, the insert loop always reuses the step number as the control number. If a CRMovT row already exists for that step, the loop never finishes. The first pass should still use the step number, but later passes should get a free number so a row is always recorded. Second, the amount sent in field 003-000 uses the original value instead of the transaction value, so the wrong amount goes to the TEF.

The loop runs while AV38Flag is "N", and only the insert branch sets it to "S". On each pass it gets a fresh AV45CRMovTCtr from ptef014p. When AV101TEF_Homologacao is "S", it then overwrites that number with AV102TEF_Passo every time. If that step's row is already taken, every pass tries the same number and the loop never exits. I'll add a local boolean, set once the step number has been used, so the override only happens on the first pass. After that, the number from ptef014p stands. That keeps the homologation intent, since the step number is still tried first. It seemed simpler than checking for the row myself or changing what ptef014p returns. Outside homologation the flag is never set, so behaviour there does not change. I'm assuming ptef014p eventually hands out a number that is free. That probably holds, but it needs a look.

The second fix is in building command 003-000. The amount is multiplied by 100 and cast to long, but it reads AV107TEF_ValorOriginal where it should read AV108TEF_ValorTransacao. I'll switch the source variable. The cents conversion and the truncation already described in the comment stay as they are. I still need to confirm that AV108TEF_ValorTransacao is filled in on every path that reaches this point.

Tests should cover these cases:
- Homologation with the step's row already present: the loop ends, and the inserted row uses a number from ptef014p.
- Homologation with a free step: the step number is used.
- A transaction whose value differs from the original: the transaction value appears in cents in 003-000.